In the Tube Fin Density setup, the property bag built for the TubeFinDen list control is named EDRProps_TubeFinHt, as though it were for tube fin height. This is misleading to anyone reading or copying the block. The local should be named after the control it configures. Behaviour must not change: the same variable, list, caption style and alignment are used.

The block under the "Tube Fin Density" comment creates an EDRPropertyBag, writes TabViewModel, Variable "TubeFinDen", ElementInArray 0, List "FinDensity", CaptionVisibility Top and Alignment 0 to it, and passes it to EDRPQEditListViewModel.GetEDRPQEditListViewModel to set TubeFinDen. The bag is named EDRProps_TubeFinHt, though. That was probably copied from a fin height block and never renamed. Nothing breaks, but a reader sees "Ht" and may think the control is bound to the wrong variable.

I will rename the local to EDRProps_TubeFinDen throughout the try block. The local is only used inside that block, so nothing else in the file or the project refers to it, and the public TubeFinDen property keeps its name. The surrounding empty catch stays as it is. This is a rename only, with no new behaviour and no edge cases. It fits the other naming cleanups happening in nearby views. The rename cannot change runtime behaviour, so no new test is needed. At most, existing tests that check TubeFinDen is bound to "TubeFinDen" with the "FinDensity" list should keep passing.